The game-over menu does not begin off to the right of the screen, so its enter-from-right slide has nowhere sensible to come in from. When the scene starts, the menu should sit to the right, at x 10 and level with the UI.

Right now the scene setup creates menuGameOver with Menu("MenuGameOver") and attaches ScreenGameOver and its score label. Nothing gives the menu an off-screen starting spot, so MenuEnterFromRight starts from wherever Menu leaves it. StartAtPosition already looks like the tool for this, but its Start builds a Vector3 from startX and startY and never assigns it, so that needs fixing as well. I'll have Start set transform.position.

I'd rather attach StartAtPosition to menuGameOver with startX = 10 and startY = ui.y than poke the transform during scene building. That keeps the placement declarative and applies it when the object starts. Using ui.y keeps the menu at the UI root's height, so only x moves it off-screen. The scene test should check that menuGameOver ends up at "10.00 -100.00 0.00". That probably reflects ui.y being -100.